The data classes in the accounting module behave inconsistently. When a lookup finds no record, the log says "No se encontró el registro", but MsgError carries the query's own error text, which is often empty. Callers then show a blank message. Calling Listar twice on the same instance also appends the new rows to the old ones, so tests and callers have to clear ColsList by hand. Each list call should return only its own rows, and an empty lookup should give a meaningful message.

In this class, the empty-result branch of both key lookups (ListKey and ListKeyEmpresa) logs "No se encontró el registro" and then sets MsgError to sqlComm.MSG_Error. The query itself succeeded, so that text can be empty. I'll set MsgError to a fixed user-facing string, "No hay datos por mostrar", in both branches. The wrong "ListKey" name in the log stays as it is, because that is not what this task is about. Listar calls Clear() and Record_Load_List(), but Record_Load_List only appends to ColsList, so results build up across calls.

I could clear ColsList in each list method before loading, but several methods share Record_Load_List. Assigning a new List<TRegSubTiposCuentas> at the top of that method fixes every caller at once. A fresh list rather than Clear() also helps when ColsList is still null. The sibling classes need the same two fixes: tipo asientos, parametros, modulos concilia, catálogo restricción FAS and catálogo. The stale comments describing accumulation have to be updated. In the tests, the manual ColsList.Clear() calls go away. The tests should check that a second Listar returns exactly its own count, and that an empty lookup returns false with the new message.